The tests cannot check what the settings pages actually save. An edited sheet template, a changed macro sort order, or a box named after no setting should be verified the way a restarted program would see them. That is the only way to prove that edits survive a restart.

The test support module can already create the program's database by reflection and run SQL against it. It has no way to read the stored user settings, though. The settings class My.MySettings is Friend in the program assembly, so the tests cannot name it. My.Settings.Default would also be the cached in-memory instance, not what a restart would read. I will add a helper that uses Activator.CreateInstance with nonPublic set to True on the type found through GetType(FormNest01).Assembly. It returns Object, and the tests use it late-bound, for example NewSettings().VorlageA3 or NewSettings().MakroSort, and call Save on it.

A fresh instance reads the persisted values rather than the live object, and that is the point of the checks. A test that changes a persisted setting must restore it afterwards. The sort-order test probably restores MakroSort in a Finally block. The tests should pin down three things: the VorlageA3 change on leaving the box, MakroSort after a double-click, and the error case where a box named after no setting leaves StListeA unchanged.